Creating a sales tax code, and patching a mileage rate, both need to look up a single sales tax code by its id. The service has no such read today. Add one that returns the code, or null when none exists, so those paths can check the parent and return the new record.

The service already reads lists of sales tax codes straight from the table with Db.SelectAsync and a filtered expression. It has no single-code read that takes a SalesTaxCodeRequest. The create path and the mileage rate patch both call such a read and test the result for null, so they cannot work without it. There is another way to read a code, keyed on TaxCodeId and CompanyId, but this request carries no CompanyId, so it does not fit. I will read by request.Id with Db.SingleByIdAsync. That matches how the list read works and gives null for a missing id, which is what the callers expect. Building a filtered expression for one row would be needless.

A test should pin down two things for the create. First, a county code under a state is inserted, then read back by its new id, and one notification goes out. Second, when the parent is not a state, the create throws before any insert and sends nothing.